Nearly every method in the data-access and helper classes is marked to forbid JIT inlining. This includes one-line wrappers that only build a SQL string or return a fixed array. The attribute isn't documented, nothing appears to need it, and it clutters every method and stops the runtime from optimising small calls. Please remove it and its now-unused using directive across these classes. Callers must see exactly the same SQL, parameter order, return values and null/empty handling as before. The only difference should be that the JIT may choose its own inlining.

In this class every member carries MethodImpl(MethodImplOptions.NoInlining): the add, delete and modify methods for ShiwuClass, the getters built on GetShiwuClassesBySql, the private row mapper GetShiwuClass, the paging method GetFLInfosList and its private helper GetOleDbCount. The same holds in the config helper under SolsaBex, the Sixing and ChufangClass data classes, and the OtherService helpers. Some of those helpers are trivial, such as GetFid_Other returning a constant string or the methods returning fixed string arrays. The only reason the file imports System.Runtime.CompilerServices is to reach that attribute.

Nothing in the method bodies explains the attribute. They are plain OleDb calls, string building and object mapping. No comment says why inlining has to be blocked, and the reason is unclear. Blocking inlining everywhere probably costs a little on the hot, tiny methods and adds noise to every declaration. I also don't want readers to assume the attribute guards something important.

I'm going to delete the attribute outright instead of keeping it on a chosen subset. Keeping it only on the larger methods would still imply a reason that nobody has written down. The JIT already leaves large methods like GetFLInfosList out of line on its own judgement. Marking the small ones AggressiveInlining would be overreach: it swaps one unexplained hint for another. Once the attribute is gone I'll drop the using directive in each file. Before doing that I have to confirm nothing else in the file uses that namespace, for example CallerMemberName or another MethodImpl usage. If something does, the using stays.

The real risk is code whose behaviour depends on the stack frame. If anything calls Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod, or walks a StackTrace from inside or through these methods, inlining could change what it observes. That might also affect logging that records the calling method name. I still need to search the project for such calls. Reflection that looks for this attribute on these methods would break too, so I'll search for that as well. If either turns up, the attribute stays on those particular methods, with a comment saying why. Everything else about the methods stays as it is: the SQL text, the positional parameter order that OleDb depends on, the empty-list return when nothing matches, and the null-scalar-to-empty-string handling in GetShiwuClassNameById.

The same cleanup applies to the other classes that change alongside this one. Further files are involved beyond those I have in mind. I'll do a project-wide search for MethodImplOptions.NoInlining and for the using directive so none are missed. That way the codebase ends up consistent rather than half-cleaned. Only attributes and usings are touched, so public signatures and the assembly's API surface don't change.

For tests, I'd pin down that behaviour is identical. The data methods should produce the same rows and counts against a test database. GetFLInfosList should fill xxCount and pageCount and return only the current page's rows. Parameter order for the add and modify paths must still line up with the placeholders. The array helpers must still return a fresh array on each call, because the comment on GetOtherZwxFood_SwFlArray promises callers can modify the result. A reflection-based check could also confirm that no method in these assemblies still carries NoInlining, so the attribute doesn't creep back in without a reason attached.